The diamond-wild payout logic for Diamond Eternity is hard to read and review. Its local variables have meaningless names such as num, num2, num3, flag, flag2, array, array2, phantomArrayList and list. Anyone checking the anyway-pay, wild-multiplier, diamond-payline removal or scatter math has to work out what each one holds. The comments also point back at these names. The locals should have names that say what they hold, and the comments should match them. Payout results, win lines and events must stay exactly as they are today.

The class overrides the anyway-pay flow. DoAnywayPayPayouts first scans the reels for symbol index 12, the diamond. If none is found it defers to the base implementation. Otherwise it walks pList_PayingHydraSymbols and skips any symbol that is the tall form of an earlier entry. For each remaining symbol it calls CalculateWinningLineForPayingSymbol twice, once for the wild payline and once for the non-wild one. That method fills a per-reel count array and a second array holding each reel's extra ways from wild multipliers. It multiplies these into a ways figure, scales by symbolPay and m_iBetPerLine into an Int64 payout, and builds a WinningLineInfo. The removal method finds the first current winning line containing index 12 and removes it. The scatter method counts scatters, treating index 0 as one, and pays on total bet.

None of this is wrong in a way I intend to touch. The need is readability. Every local carries a placeholder name, and the existing comments already talk in those terms, for example "array2 adds (multiplier - 1)". You have to hold a mental map to follow the ways calculation. I plan to rename to hasDiamond and isTallForm for the flags. The per-reel arrays become reelCounts and wildExtraCounts. The product becomes ways and the Int64 becomes payout. The collected symbols and positions become winningSymbols and positions. The removal target becomes removeIndex. In the scatter method, mustBeAdjacent, foundOnReel, scatterSymbols and multiplier replace the flags, list and num. Loop counters in DoAnywayPayPayouts become i and j.

I am keeping this a pure rename. Pulling 12 into a named constant is tempting, as is tidying the redundant Int64 casts or moving the early return out of the paying-symbol loop. But each of those either widens the review or risks changing behaviour in payout code. The cast chain stays as written so the arithmetic and overflow behaviour are untouched. The loop structure, the break conditions and the return that skips RemoveAlterWithDiamondPayline all stay exactly as they are. Whether that return or the reel-0 handling of wildExtraCounts is correct is a separate question for its own change.

The main risk with renames is a collision or shadowing. CalculateWinningLineForPayingSymbol already uses i, j, k and l, so its new names must avoid those, and the descriptive ones do. In DoAnywayPayPayouts, i and j are free. In the removal method, i and j are already counters, so removeIndex is distinct. The scatter method keeps its existing list for positions and its j and k counters. Only its flags, symbol list and numbers change, so list stays as is. The comments that mention array2 must be updated to wildExtraCounts, or they will point at nothing.

No other file should need edits, since every renamed identifier is a local. Still, I should confirm nothing reflects on local names, which is unlikely. A clean compile is the first check.

A test should pin down that payouts are identical before and after. It should cover a spin with no diamond, which goes down the base path. It should cover a diamond spin with a 3x wild on a later reel, so ways include the multiplier minus one. It should include a 3x wild on reel 0 to show the bonus is not applied there. It should check that the diamond line is removed, and cover scatter pays with and without adjacency, including index 0 counting as a scatter. Comparing creditsWon, iNumberOfUniquePaylines, winningSymbolCount and symbol positions across those cases would show the rename changed nothing.